The debug console commands build their status, list, and aging messages through a private number formatter whose name is the single letter F. It appears at every call site and says nothing about what it does: culture-invariant output with at most two decimals and trailing zeros dropped. The same one-letter helper pattern shows up elsewhere in the mod, such as the config binding helper. The helper should get a descriptive name so the command code reads plainly. Every message must stay exactly as it is now, since users read it as a diagnostic.

In this file the command handlers build their text by hand. The status report prints the lifespan in days, the base rate per day and the day length. The list command prints its range and each carcass's distance. The target commands print "No carcass within … m." and the "aged … days" result. Each of these passes a float through a private static method named F. Its comment says it uses invariant culture so the decimal point stays '.', and shows at most two decimals with trailing zeros dropped, so 60 prints as "60" and 2.5 as "2.5". Nothing is broken. The problem is that F tells a reader nothing at the call site.

The fix is a rename, not a change in behaviour. I want Format(float value), with the body and comment left alone. Another way would be to inline a ToString format string at each call site. That would spread the invariant-culture rule across ten places, and one of them could later lose the culture argument and print a comma on some locales. Keeping a single helper keeps that rule in one spot. A longer name such as FormatNumber is possible, but Format is clear enough inside a commands class whose only job is making text.

Because the method is private static, the rename cannot reach outside this class. I still need to catch every call site in the file. They sit in the status builder (three uses), the list command's empty and non-empty headers, the per-row distance, both "No carcass within" returns, and both branches of the aging result. Every other number in these messages, such as Progress with "0.00", NowDay with "0.000" and the counts, already uses explicit ToString calls or integer appends. Those stay as they are.

Does anything in the class already use the name Format? A method Format(float) next to string.Format is fine in C#, because string.Format is always called with its type name. If the class has another Format overload, overload resolution on float will still pick this one. I should still search the file before committing.

The same one-letter pattern exists in other files. One other TdrCommands class uses F the same way. Two config classes bind entries through a helper called B. For consistency those should be renamed too: F to Format, and B to Bind. The config case needs a look at the call sites, because Bind(ConfigFile) already exists there. The helper's overloads must differ by parameter list, and they do, since they take a section, key, default and description. In some of the files the helper's declaration probably also needs renaming, which I should check.

A test should pin the output, not the name. Format(60f) should give "60" and Format(2.5f) should give "2.5". Running under a culture that uses a comma decimal separator should still give '.'. A snapshot of the status text and of the "No carcass within …" message taken before and after the rename should match exactly. A successful build proves no call site still points at the old F.